When a family file has updates disabled, the child list in the family view still shows the preferred-child toggle, an "(on)" or "(off)" marker after each child's number. Users of a read-only file should not see or use that editing control, just as other editing controls are hidden.

A sample file with a third child, Susan, who is not the preferred child, is the right setup: an IR row and a CR row with PrefChild 0 under marriage 1. I turn off updates through the family actions with the "DisableUpdates" answer, then go to the family, tap the marriage date "15 Jun 1955" and tap Susan. The preferred-child marker is probably drawn next to each child as a number in brackets followed by "(on)" or "(off)". It is probably shown whether or not the file is writable, so a read-only user sees a control that looks editable.

The fix is to hide that marker, not to keep it and refuse the edit later, so read-only mode looks the same as elsewhere. A nearby test does this for the "Delete" option on a sharer. I still need to check where the marker is rendered and which flag the read-only mode sets. The test should assert that the text has no match for a bracketed number followed by "(on)" or "(off)". That covers both states, so a leftover "(off)" also fails.